In PromoteAppManager, the switch that fills each promoted app's fields from the split config string wraps every case label in parentheses. This is non-idiomatic C# and harder to scan. The labels should read as plain integer cases, with parsing behaviour unchanged.

The loop in PromoteAppManager walks the entries of one app record in splitStrings. It computes diff as i modulo appInfoLengthList[index] and switches on it. Cases 1 through 5 assign projectID, storeLink, iconLink, projectName and description. Each label is written as case (1):, case (2): and so on. The parentheses are legal, because a parenthesized constant is still a constant expression, but they add noise and look as if something more complex were being matched. That makes the mapping from offset to field slower to read.

I only strip the parentheses from the five labels. The bodies, the braces and the break statements stay untouched. I am not restructuring the switch into a lookup table or an array index, even though the fixed offset-to-field mapping invites that, because that would risk changing how the loop bounds line up. Compiled behaviour is identical, so no other code has to change. A test, if any, should pin down that a sample record still fills all five fields in the same order.